Two gaps in park service inspection observations. An observation measured from the end of the asset with only a start distance, a single point, is stored wrong: the point ends up in the "to" column and the "from" column is empty. It should be stored as a point at the mirrored start distance, with no end distance. Observations can also be added against an observation code whose definition has already expired. They should be rejected. Both matter because they leave bad location and code data in inspection history.

The distance normalisation for end-measured observations swaps and mirrors the two values independently. fromStart is set only when there is a "to" distance, and toStart only when there is a "from" distance. That is correct for a range. For a single point given only as a "from" distance, it leaves the new from as the null default and puts length minus from in the "to" slot. I want a lone distance to stay a point in the from column, mirrored against the length. The mirrored "to" should be set only when both ends exist. Ranges keep their current behaviour, so the existing assertions on the 10–20 and 60–70 rows still apply. With the test asset's length, a point 30 from the end should land at RELDISTFR 70 with RELDISTTO null.

For expiry, the inspection type observation definition has an EXPDATE column, but nothing treats it as making the definition ineffective. I plan to override IsEffective to return true when EXPDATE is the null default or is today or later. A date of today therefore still counts as effective. This mirrors what the inspection detail page gets for EXPIREDATE and EFFECTIVEDATE. I expect the existing add validation to turn a non-effective referenced definition into error 2029, but I still need to confirm where that check lives.

In the test, I add the single-point observation and assert its stored row. Then I create a definition expired yesterday and check that adding an observation against it reports 2029. Because the point observation is a real extra row, the loaded observation count rises to 3. After deleting second, the count of rows with OBSKEY above 1 becomes 2.